The receita-diversa period report shows the wrong data in each group header. It shows one revenue's description, value and a raw 0/1 flag, so that first revenue appears twice. Instead, each group header should show only the situation ("Emitido" or "à Emitir"), and every revenue should appear once, in the detail.

Today rec_div_consultar_periodo returns rec_div_des, rec_div_val and rec_div_bai in positions 2, 3 and 6. The report's group header reads columns 2, 3 and 6 by position, so the header prints the first row's description and value and the bare bai flag. That revenue then prints again in the detail. The situation text exists in rec_div_sit_descricao, but it sits at position 10, where the header never looks. I'm fixing the query rather than the report layout. The header's positional contract stays as it is: position 6 becomes rec_div_sit_descricao, and 2 and 3 become null. The detail reads by name, so rec_div_dat stays at 9, rec_div_des moves to 10, and rec_div_val is appended at 12. The summary comment has to describe the new column map.

The test should pin down three things. The line after the page header of the preview is exactly "à Emitir". "Seguro", a description in the test data, appears exactly once, which proves the header no longer duplicates a revenue. The existing total, exclusion and period checks still hold. If a description contained "Seguro" as a substring of another description, the single-match count would break, so the test data needs to keep those descriptions distinct.